The setup for the ULTRON mind-transfer pulse copies a value into an extra local that adds nothing, which makes the closure code harder to read. I want it simplified so the beam keeps exactly the same start and fallback endpoints as it does now.

Right now the code copies `f` into `from0` and both lambdas passed to `UltronTransferPulse.Make` capture `from0`. The source lambda returns it, and the destination lambda falls back to it when `dstState` or its `Body` is gone. C# closures capture variables, not values, so the copy only matters if `f` is reassigned after the pulse is built. I still need to check that `f` is a local that is assigned once and never changed later in the method. If so, capturing `f` directly behaves the same, and the comment about locals being captured still holds.

`dstState` has to stay. The comment says `target` can be cleared or replaced, so capturing that field directly would move the beam's end. A test should confirm that the beam's start stays at the original point throughout the travel, and that the end falls back to that same point once the destination body disappears.